On Mono, the data grids behave differently from .NET in two ways. Once a column has been selected by its header, clicking a row header no longer selects the row. Also, pressing Ctrl+V while a cell is current starts a cell edit, and the pasted text lands in the cell even when the window refuses the paste. The grids should behave on Mono as they do on .NET.

The grid class already overrides OnRowHeaderMouseClick and forwards to the base in the branch I can see, so row selection depends on that event being raised. .NET raises the row header click even in column-selection mode, but Mono never raises it. My fix is to override OnMouseClick, hit-test the point, and on Mono raise OnRowHeaderMouseClick myself with column index -1 when the hit is a row header. I gate this on a static check for the "Mono.Runtime" type so that .NET does not get the event twice.

For the key problem, Mono's grid calls BeginEdit for a key pressed with Ctrl or Alt, and its editor then takes the key. I don't want to reimplement the key dispatch. Instead I set a flag in ProcessKeyEventArgs when Control or Alt is held and no edit is running, and clear it in a finally block. BeginEdit refuses to start while the flag is set. Edits that are already running, and plain typing, stay as they are. Tests should send real WM_LBUTTONDOWN/UP messages and check that a row header click after a column selection selects that row. A second test should set Ctrl in X11's key state, send Ctrl+V to a department cell, and check that the rows are unchanged.